The VIP bonus-gem lookup in PackagePurchaseController no longer fits the project's data layer. It still uses the old per-level privilege type and an accessor on MainDataManager.instance. It should read the BONUSGEM_0 privilege through the current stage-manager API so the controller builds and behaves as before.

Right now, when r1.VIP_LV is above zero, the controller asks MainDataManager.instance.getVipPrivilegeByvip_lv_KEY_CODE_4 for a dictionary of VPAB entries keyed by code. If the dictionary holds "BONUSGEM_0", it takes that entry as vpab. Sibling controllers are moving the same way: away from the old per-type classes and static helpers, toward types under A (A.StageInfo, A.ThemeInfo) and manager getters on MainDataManager (GetQuestManager). So the VIP privilege data is probably now the A.GradeValueInfo type. The per-level lookup is probably ghn on the object from GetStageManager(). The name is unclear, so I still need to confirm that it returns the per-level privilege map keyed by code.

I'm keeping the ContainsKey check and the VIP_LV > 0 guard as they are. That way, a level with no bonus-gem entry still leaves vpab null. I'm only changing the declared types of vpab and the dictionary and the lookup call, nothing else. Later code that reads fields from vpab has to compile against A.GradeValueInfo, and I need to check that the field names line up. A test should check two things: a VIP level with BONUSGEM_0 gives the same bonus text as before, and level 0, or a level without that key, gives no bonus.